Online inputs from the client carry no connection or mapping epoch, even though the clean 060 path already stamps both. So the room cannot tell an input sent under an earlier connection or seat mapping from a current one. Separately, the tap-latching of button presses between ticks treats the wrong bits as held state. Jump-held, fire-held and secondary-fire-held can be latched as if they were taps and reported after release. Inputs should carry the welcome's epochs, and only real edges should be latched.

In the legacy send path, each sampled input's buttons are ORed into pendingPresses[localSlot], masked by ~(MoveLeft | MoveRight | Jump), so that a tap sampled between ticks survives to the next send. The clean 060 path does the same with cleanPendingEdges060. The trouble is that the held-state bits (JumpHeld, FireHeld, SecondaryFireHeld) are not in that mask. A held bit that is latched stays set until the next successful send, even if the player has already let go. The bits that must stay out of the latch are the held flags plus the Jump edge. So I'll change the mask in both paths to exclude JumpHeld, FireHeld, SecondaryFireHeld and Jump. Dropping MoveLeft and MoveRight from the mask means those bits now latch too if they are ever set. I should check whether they still carry meaning, and check the nearby comment, which calls "move and jump" the held state.

The OnlineInput built in the legacy path has no epochs. The welcome the server sends is gaining connectionEpoch and mappingEpoch, and the client's OnlineWelcome class gets matching fields. I'll copy both into the input's ConnectionEpoch and MappingEpoch. This mirrors what the 060 path already passes to RawInput70Codec060 from its context and welcome. The input packet grows as a result. The host's input queue and its receive-length check now use OnlineInputCodec.Bytes instead of a hardcoded 54, so the codec's size needs a look to make sure it matches.

A test should check three things. First, a held fire bit released before the next tick is not sent on that tick, while a tap of another button sampled between ticks still is. Second, an encoded input carries the epochs from the welcome. Third, the server's welcome defaults mappingEpoch to 1, so the client never sends a zero mapping epoch against a fresh room.